When more than one menu icon exists, or a stray object shares its name, destroying one icon's GUI can remove the wrong helper object. That leaves the dead icon's update callback running and breaks another icon's updates. Each icon should clean up only its own helper.

Right now the constructor of EymerichGUIGameBar_MenuIcon creates a GameObject named "zzTEMPMENU", attaches an UpdaterScript and hooks OnUpdate to Update. Then it throws the reference away. When the icon is torn down, the code calls GameObject.Find("zzTEMPMENU") and destroys whatever comes back. Find returns an arbitrary match by name. So with several icons alive, icon A's teardown can kill icon B's updater. A's own updater keeps firing Update on an object whose icon is already null. If no match exists, Destroy gets null.

The fix is to keep the created GameObject in a private field and destroy exactly that instance. I prefer this to giving each updater a unique name and still calling Find, because holding the reference costs nothing and skips the scene search. The destroy still sits inside the icon != null guard, so a second teardown call won't destroy it twice. A test should create two icons, destroy one, and check that the other still receives Update while the destroyed one's updater is gone.